The date tree used by the Radar forms only goes down to months, so a form cannot let the user pick a single day. A new receipts screen needs each month to expand into its days and report the chosen date. Forms that work by month must keep their current behaviour.

Today this file declares delegates and event-args classes for a chosen year (AnoSelecionadoEventArgs) and a chosen month (MesAnoSelecionadoEventArgs carrying a MesAno). RadarDataTreeView raises SelecionouAno and SelecionouMesAno from OnAfterSelect, depending on the node's Tag. There is no type that can carry a single DateTime, so the tree has nothing to hand a day to. I add a third delegate and an args class holding a DateTime, read-only through Data, following the same pattern as the year and month pairs. I could reuse a generic EventArgs, but keeping the same shape makes subscribers consistent.

In the tree, day nodes are added only when something is subscribed to SelecionouData. That way month-only forms keep their tree. Each day runs from mesAno.DataInicial to DataFinal, inclusive, with the DateTime as its Tag. OnAfterSelect has to test for a DateTime Tag before it tests for MesAno. One catch: a subscriber must attach before SetPeriodo builds the nodes. A test should select a day node and check that SelecionouData reports exactly that date.